The test host that drives the game on its own thread cannot yet support input-driven tests. Keys sent with xdotool don't reliably reach the game, because the window is never shown before the first frame the way the game's own loop shows it. Some behaviour depends on real elapsed seconds, not frame counts, and there is no simple way to step until enough time has passed. Tests also cannot tell whether the game asked to quit. The host needs to cover all three so that end-to-end tests of menus, ship controls and exit can be written.

Today the GameHost constructor queues a block of work on the game thread. That block builds the game between the Starting and Started hooks and runs one frame with RunOneFrame. The Frames method then steps frames by getting the platform out of the non-public Game.Platform field by reflection, calling its private SdlRunLoop and then Game.Tick. The window is never made visible. The game's normal run loop shows the window before its first frame, but RunOneFrame apparently does not, and xdotool keystrokes go to a shown window. So tests that press Up, Down or space would probably see nothing.

The least intrusive fix is a P/Invoke to SDL_ShowWindow in libSDL2-2.0.so.0, passed Game.Window.Handle right after the first frame and still on the game thread. After that I step two more frames so the window is mapped and any pending events are drained before a test starts sending keys. I could instead find a private show call on the platform by reflection, but calling SDL directly is narrower and doesn't depend on MonoGame internals that may change.

For time-based behaviour, such as the ship test waiting out some spawn delay, I'll add a FramesFor(seconds) method. It takes a Stopwatch and calls Frames(1) until that much real time has elapsed. Each call returns to the test thread, which is fine. For exit, the platform keeps a private int _isExiting that counts requests. ExitRequested reads it on the game thread, reports whether it is greater than zero and resets it to 0. Resetting matters: if Game.Tick actually acted on the counter, the shared host, which all tests in the "game" collection use, would be torn down for later tests. Because ExitRequested resets it, its summary says "since the last call". Now that two methods get the platform, I'll move that reflection into a private Platform() helper.

Tests should check that menu navigation by arrow keys wraps around, that space opens screens and starts a game, and that the ship thrusts, turns and fires under held keys. A test that presses the key which asks the game to quit should assert that ExitRequested returns true exactly once.